The directory listing helpers give wrong results in two cases. File sizes come back as 32-bit unsigned values, so any file of 4 GB or more is reported with a truncated, meaningless size. Also, when the root folder is given with a trailing separator, such as C:\Data\ or a drive root like C:\, the relative folder names for subfolders lose their first character ("ub" instead of "Sub"), both in the file listing and in the folder tree. Sizes should be correct for any file, and relative folder names should be the same whether or not the root ends with a separator.

Today DirFileContent walks a folder and, for each file, finds the last backslash in FullName. It subtracts mpDir_c.Length from that position to get an offset. A positive offset, together with a case-insensitive prefix match against the root, means the file is in a subfolder. The folder part is then taken as Substring(mpDir_c.Length + 1, tOffset_i - 1). The size is stored with a (UInt32) cast of FileInfo.Length into a UInt32 array. The tree builder does the same arithmetic on the full directory name. GetDirFileContent allocates the arrays and starts the recursion.

The size bug is simple. FileInfo.Length is a long, and the cast silently wraps for anything at or above 4 GB. The path bug comes from assuming mpDir_c has no trailing separator. With root C:\Data\ (length 8) and file C:\Data\Sub\a.txt, the last backslash is at 11, so the offset is 3 and the substring starts at 9, giving "ub". The drive root C:\ has the same problem: it always carries its separator, so C:\Sub\a.txt gives offset 3, substring from 4, and "ub" again. The tree builder produces the same off-by-one for C:\Data\Sub.

For sizes, I'll switch the array to Int64 rather than UInt64. That matches FileInfo.Length exactly, needs no cast, and cannot lose anything. The parameter names move to the _S64 suffix to follow the existing naming habit. For paths, I compute the root length once per call as mpDir_c with trailing '\\' and '/' trimmed. I use that length for the offset and for the substring start in both DirFileContent and the tree builder. I could instead normalise mpDir_c where it is set. But other code may rely on its exact text, and the prefix comparison still wants the string as given. A trailing separator in the root is also present in every FullName under it, so leaving String.Compare on the untrimmed mpDir_c.Length is correct. Trimming only the arithmetic length is the narrower fix.

Checking edge cases: a file directly in C:\Data\ has its backslash at 7. With trimmed length 7 the offset is 0, so it still takes the else branch and stores the full folder, as it did before with a negative offset. C:\ trims to length 2, so C:\Sub\a.txt gives offset 4 and substring(3, 3), which is "Sub". For the tree, C:\Data\ with C:\Data\Sub\Deep now yields Sub\Deep. A root without a trailing separator is unchanged, since trimming does nothing there. A root written with forward slashes probably fails the prefix comparison against the backslash FullName and falls back to the full path, as it likely does today. I'm not widening that.

The public signature of GetDirFileContent changes from out UInt32[] to out Int64[], so every caller has to be updated to declare Int64[] and handle 64-bit sizes. Those callers still need a look, especially any that narrow the value again or format it. The recursive call inside DirFileContent just passes the renamed array along. The doc comments about the separator get a note about the trailing-separator case.

Tests should pin down several things. The relative folder for a subfolder file must be identical for roots C:\Data and C:\Data\. A drive root should give correct first-level folder names. Files directly in the root should keep the full folder and plain name. The tree should return Sub\Deep for both root forms. Case differences in the root should still match. For sizes, a sparse or large file over 4 GB, if the test environment allows, should report its exact Length, and unused slots should stay zero.